The generated C# sources under the _AuRe4MPDMCreatorM1_5_1_.Main namespace carry using directives for namespaces nothing in them references, among them VL.Lib.Sockets, VL.IO.OSC, VL.Lib.Mac, animation-key, backward and core-logging imports. These add noise, unused-using warnings and possibly needless assembly coupling. The files should import only what they actually use, and build and behave exactly as before.

This file opens the _AuRe4MPDMCreatorM1_5_1_.Main namespace with a long block of usings. Several of them look dead: VL.Lib.Sockets, VL.IO.OSC, VL.Lib.Mac, _VL_Animation_Key_.Animation.Key, _VL_Backward_.Backward, _VL_Core_.Core and _VL_Core_.Core.Logging. The rest of the file probably resolves no type or extension method through them. Other files in the project have the same problem, for example VL.UI.Core, VL.Core.Reflection, VL.Lib.Animations, and aliases such as Timer, Triangle, FieldAttributes, Group, Strings and registry. I want to remove these in one consistent sweep instead of suppressing the warnings, because suppression would hide genuinely unused code and leave the coupling in place.

The risk is subtle. A removed namespace might supply an extension method, or might settle an ambiguity between two types with the same name, and removing it could then pick a different overload without a compile error. I will keep every directive that resolves anything. VL.Lib.IO.Net, VL.PTZ and the Elementa imports stay. The check is that the whole project still compiles with no new errors or ambiguity warnings, and that the patch behaves the same at runtime.